The doc comments in the Activator class are half Russian and half English, and the comment on the window field calls it a flag ("shown or not") when it is really an object reference. The comments should read fully in Russian, and the field's description should match its actual type and meaning.

Activator's XML summaries mix languages. The class summary starts in Russian and then switches to English for "progress each frame, skill checks, the progress window". The summary on Update does the same with "it ends once the object is out of reach…". The rest of the comments are Russian, so these are probably leftovers from a partial translation. The summary on the window field is also misleading. It reads as a yes/no question, "was the progress window shown by this activation", but the field is an ActivableWindow reference, not a bool. I'll rewrite it to say the field holds the window this activation showed, or null.

This touches only comments, so behaviour stays the same and no test is needed. I'm keeping each summary's meaning intact: the class handles per-frame progress, skill checks and the progress window, and Update ends activation when the object is out of reach or can no longer be activated. Other files in the project may have the same mixed-language comments and are worth a quick look.